In the loop that binds shared parameters to the document, two local names mislead readers. The loop key from the bindings dictionary is called `binding`, but it holds a `SystemFunctions` value, not a Revit `Binding`. The binding that is actually built and passed to `ParameterBindings.Insert` is called `kitWorkBinding`, which says nothing about what it is. Rename both so the code says what each one holds. This makes the switch and the insert call easier to follow and review. Behaviour must not change.

As written, the loop over `bindings` assigns `kvp.Key` to a local named `binding`. It then switches on it with cases `SystemFunctions.Facility` and `SystemFunctions.Space`, so the value is clearly a system function. Inside the loop it declares a Revit `Binding` called `kitWorkBinding`. That variable gets an instance binding over `systemsCategories` or `spaceCategories`, or null for systems parameters in the default branch. Otherwise it gets an instance or type binding over `_categorySetService.BindingCategories`, depending on `param?.Instance == true`. Finally it goes to `doc.ParameterBindings.Insert(def, kitWorkBinding, groupId)`. Having one thing named `binding` that is not a binding, next to an actual `Binding` with an unclear name, is the confusing part.

I plan to rename the key to `systemFunction` and the Revit object to `parameterBinding`. I'm not restructuring the switch or pulling the binding creation into a helper, even though the repeated `doc.Application.Create` calls hint at one. The goal is readability with zero behavioural risk, and a pure rename keeps the review trivial. The existing comments about sort order, the null binding for systems parameters and Insert returning false stay accurate, so they need no edits.

The rename touches only locals inside this method. I need every use updated: the declaration, the switch expression, each assignment in the three branches, and the Insert argument. A missed use would either fail to compile or still hold the old name. I should also check that neither new name shadows a field or another local in the surrounding scope. No test needs to change. The existing tests for parameter binding should pass unchanged, especially the ones covering Facility, Space, systems parameters getting null, and instance versus type selection.